When a player's address has a first octet of 128 or more, the profile panel fails to show it correctly, both in the hall and for a seat at the table. For example, 192.168.1.2 should appear as that address and not break the panel. The panel should show such addresses the same way it shows low-octet ones.

UIPlayerInfo takes the int Ip (Desk.Me.Ip in Show, Desk.Players[index].Ip in ShowGameInfo). Zero keeps "未知". Any other value goes through ip.ToString() and then IPAddress.Parse. An address such as 0xC0A80102 has its top bit set, so the int is negative. Its decimal text then starts with a minus sign. IPAddress.Parse probably rejects that text, or at least does not give 192.168.1.2. The fix is to take the same bits as unsigned before formatting, using ((uint)ip).ToString(). That keeps the current approach, where the number is parsed as an address, and leaves the byte order as it is. Low-octet addresses and zero behave exactly as before. I also update the comment in Show to say the text is unsigned.

A test should set 0xC0A80102 on Desk.Me and call Show, and set 0xC0A80103 on Players[1] and call ShowGameInfo. It should check the Hall/Ip/Label and Game/Ip/Label texts. In that setup, LoginCity for the seat is probably never set, so ShowGameInfo would throw on city.ToCharArray(). I guard it with an empty string fallback.